In the SingleplayerAI shooting code, every place that spawns the antibody visual stores it in a local called `thing`, calls `Destroy(thing.gameObject, 2f)` on a variable that is already a GameObject, and one `DealDamage` call wraps its damage value in needless parentheses. The code works but reads poorly and is repeated in four branches. Tidy these spots so that the spawned antibody has a clear name and is cleaned up directly after two seconds. Gameplay, damage amounts and timing must stay exactly the same.

When the AI fires, whether at a PlayerMove target, another SingleplayerAI, or a SingleplayerObjective during heal or damage, it instantiates the `antibody` prefab one unit in front of itself, casts the result to GameObject, and schedules its destruction after 2 seconds. The local is named `thing`, which says nothing about what it is. Destroy is then called on `thing.gameObject`, which for a GameObject just returns itself. So the `.gameObject` hop is redundant. The call `DealDamage(target, (5))` also has stray parentheses around a literal.

I'm renaming the local to `tempAnti` in all four places, since it is a short-lived antibody effect. I'm passing it straight to Destroy with the same 2f delay. I'm also dropping the parentheses around the 5. A shared helper that spawns and schedules the effect would remove the repetition. I'm not doing that here, because I want this to be a purely cosmetic cleanup with no shift in structure or behaviour. Each `tempAnti` lives in its own if/else block, as `thing` did, so reusing one name across branches doesn't collide.

Nothing observable should change. The spawn position and rotation stay the same, and so do the 2 second lifetime, the 5 damage to players and AI, and the `Shot(5f, ...)` calls on objectives with `objectiveTime` reset to 0. If I check anything, it's that an antibody still appears in front of the AI on each shot and disappears after about two seconds in every branch. No other file should need edits, because the variable is local.